The Update method compares booleans against two throwaway locals that are always true, as in quitCheck==y and MainMenuItems.active==x. This reads oddly and hides intent. The wanted outcome is plain boolean conditions with the same Escape-menu and main-menu behaviour.

At the top of Update I declare x and y, set both to true, and never change them. Their only use is in two comparisons: quitCheck==y inside the Escape handler, and MainMenuItems.active==x for the main-menu block. Comparing a bool with true gives back the bool itself. So these locals add nothing except noise, and they make a reader wonder whether x or y could ever be false.

I'm dropping both locals and testing quitCheck and MainMenuItems.active directly. I'm not folding the two quitCheck branches into an if/else. The comment explains that both checks read the value before the flip at the end, and I don't want to change that structure in a cleanup. Nothing else in this method depends on x or y. Behaviour is unchanged. A quick manual check is enough: press Escape twice, and confirm the quit menu toggles, time freezes and resumes, volume is restored, and TimeUpMenu stays hidden while the main menu is active.